Editing a client observation type currently does nothing. TClienteTipoObservacion.Modify reports success but never writes to the database, so changes to the observation type or its group are silently lost. The expected outcome is that Modify persists the edit to the Cliente_Tipo_Observacion row. If the write fails, it should report the error and return false.

Right now Modify in TClienteTipoObservacion just returns True inside its Try block. Callers believe the record was updated when nothing happened. The catch path already logs through MENSAJES.Save_Msg and sets _MsgError, so only the real update is missing. Several sibling classes have the same stub in Modify, Insert, Remove or List. I'm following the pattern those take when filled in: build a TUpdate on _Transaccion.Conexion, set values, add Where filters, and call Execute. Going through the shared transaction keeps the update inside whatever unit of work the caller has opened.

The row is identified by Emp_Id, Cliente_Id and Tipo_Id, which are probably the composite key. All three go in the Where clause so only one row is touched. The fields to update are Cliente_Tipo_Obser_Tipo and GrupoObs_Id, and Cliente_Tipo_Obser_Fec_Actualizacion is stamped with Now. If Execute fails, I log Qry.MSG_Error tagged "Modify", store it in _MsgError, and return False. A test should check that only the matching row changes, and that a failed execute surfaces the error.